The download configuration is always the remote game-server one, even in builds that turn on local asset bundle downloads. Developers working against a local bundle server still get remote download settings. Builds with bundled assets and local downloads enabled should use local download settings.

Today this binder always maps AssetBundleDownloadManagerConfigurationProviderInterface to GatsAssetBundleDownloadManagerConfigurationProvider, as a cross-context singleton. That provider gives three simultaneous downloads, the "Latest" version, and an endpoint read from BRAVONOR_ASSET_BUNDLE_URL. DefineReader already exposes IsBundledAssetsEnabled and IsLocalAssetBundleDownloadsEnabled, but nothing here consults them. So a build with LOCAL_ASSET_BUNDLE_DOWNLOADS set still downloads with the remote configuration.

I'll branch on the defineReader available in this binder. When both bundled assets and local downloads are enabled, I bind a LocalAssetBundleDownloadConfigurationProvider. Otherwise I keep the Gats binding. The default defines, BUNDLED_ASSETS and REMOTE_ASSET_BUNDLE_DOWNLOADS, therefore keep the current behavior. I'm choosing at bind time rather than making the Gats provider check defines itself, so each provider stays simple. The local provider class has to be written. It must satisfy the interface, and its endpoint must end in a slash. Tests should check which concrete type gets bound for each define combination. That includes local-without-bundled, which should fall back to Gats.